The payment-slip edit forms no longer compile against the shared voucher enums, which now use consistent Turkish member names such as Diğer, Firma_Çeki and Firma_Senedi. This form still sets the default slip type and chooses visible bank, reference and due-date fields using the old member names. It needs to build again and keep its current behaviour.

When a record is new, this form stamps TediyeFisTipi as the "other" slip type and focuses the first text box. VisibleDegistir then switches on OdemeTipi. Cheque and credit-card payments show the bank, reference and due-date controls. Promissory-note and instalment payments get their own visibility set. The old members Diger, Cek, Kredi_Kartı and Senet have been replaced in MuhasebeTediyeFisiTipi and MuhasebeTediyeFisiOdemeTipi. The sibling edit forms and the cheque finance screen are moving to the new names too, so this form has to follow.

The fix is to map each old member to its counterpart: Diger becomes Diğer, Cek becomes Firma_Çeki, Kredi_Kartı becomes KrediKartı, and Senet becomes Firma_Senedi. I am not adding Müşteri_Çeki or Müşteri_Senedi cases, even though other forms handle them. That would change what this form shows, not just rename. Taksitli keeps its name. Because these are enums, any value stored as a number in existing records could map to a different meaning, so the numeric values still need a look. A test should open a new slip and check it defaults to Diğer. It should also check that Firma_Çeki and KrediKartı show the bank field, and that Firma_Senedi and Taksitli hide it.